The Google Cloud Storage provider has two silent-failure problems. Listing containers returns only the first page of buckets, so projects with many buckets get an incomplete list. Uploads and downloads can fail without anyone noticing. The Google client reports a failed transfer through its progress result, not by faulting the task, so the call returns normally and the caller thinks the file was written or read. The provider should list every bucket in the project. It should also surface a failed upload or download as an exception, so callers never act on a transfer that did not complete.

Right now ListContainersInternal calls `_client.Buckets.List(_projectId).Execute()` once and maps `Items` to names. The comment already admits that no page token is followed, so any buckets beyond the first page are dropped. On the transfer side, UploadFileInternal calls `request.UploadAsync(token).Wait(token)` and DownloadFileInternal calls `request.DownloadAsync(outputStream, token).Wait(token)`. Both throw the returned progress object away. The Google upload and download APIs report failure through that progress object (a Failed status plus an Exception) rather than by faulting the task, so a failed chunk just ends the wait quietly.

For listing, I keep the request object and loop. I execute it, append names, set `request.PageToken` from `NextPageToken`, and stop when the token is null. `Items` can be null on an empty page (for example, a project with no buckets), so I guard that before selecting names. Nothing else about the result changes: names are still collected into an array.

For transfers, I hold the `Task<IUploadProgress>` and `Task<IDownloadProgress>`, wait on them as before with the cancellation token, and check `Result.Status`. On `UploadStatus.Failed` or `DownloadStatus.Failed` I rethrow the progress's Exception. An alternative is to switch these methods to async, but the overrides are synchronous and the base class contract probably expects that. Keeping `Wait(token)` preserves the existing cancellation behaviour. This needs the Tasks, Download and Upload namespaces imported. Throwing `Result.Exception` directly loses its original stack trace, which I can accept. I'm also assuming Exception is non-null whenever the status is Failed.

Tests should cover three things. First, bucket listing across multiple pages returns the union of all pages. Second, an empty project returns an empty array rather than a null-reference error. Third, a transfer whose progress reports Failed makes the upload and download methods throw instead of returning normally. It's probably worth checking whether other list methods in the file, such as folders and files, have the same first-page-only behaviour.